The skill classes test characters against bare numeric IDs, such as class ability 24 in the critical-shot check and class IDs like 65. Nobody can tell which ability or class is meant. These checks should read as named concepts so the code is readable and safe to maintain.

SPMCriticalShot computes critChance from GetHeadshotChance and caps it at 100. It then lowers the chance when the actor has class ability 24 and its HP percent is below HP_LOW_ALERT_PER_CENT, by 35 in that case, with another branch below HP_WOUNDED_PER_CENT. The only hint to what 24 means is a comment about alert status. Sibling skills have the same problem: Bewitch checks ability 6, and Bulwark, Execute, BruteStrike and DoubleStrike compare GetClassId against 65, 118, 115/112 and 117. I'll replace each literal with a named member: ClassAbility.WOUNDED_PRIDE here, and LOYALTY, CLASS_DRUID and the like elsewhere. I won't add a local constant per file, because the same IDs are shared across skills.

This must not change behaviour. WOUNDED_PRIDE has to equal 24, and each ClassId member has to equal the literal it replaces. HasClassAbility and GetClassId must still accept and compare those types without casts. A test should confirm that a character with that ability still gets the same critChance penalty at each HP threshold.